Formula evaluation in the xlsx exporter is too slow when a function argument is a large range, especially a whole column such as A:A that runs to the sheet's last row. Each cell in the range is handled as if it were a separate reference, so the sheet is looked up again and a new one-cell reference is built for every cell. Workbooks with many such formulas take far longer to export than they should. Evaluation over ranges should be much cheaper per cell while giving exactly the same results, including for cells that hold formulas, cross-sheet ranges and errors.

Today, when a function argument is an unresolved range (cellRef set, type VT_Invalid), `RangeCells` looks up the sheet with `FindSheet`, works out the cell names row by row, and returns only the names. The caller then builds a new `CellRange(cellName, cellName, sheetName)` for each name and calls `ResolveCellRef`. That call finds the sheet by name again, checks the reference, and only then looks the cell up in `CellTable`. Afterwards the caller in this file puts the original range back on `cellValue.cellRef`. The same loop exists in this file for the non-SUM/MAX/MIN/MEDIAN path and in the other file's processed-args loop. For a whole-column range that means one sheet lookup and one range construction per row, which is where the time goes.

The sheet is already known inside `RangeCells`, so I'll return it through an `out` parameter. I'll also split `ResolveCellRef` so that everything after the sheet lookup and the #REF! handling becomes its own method. That method takes the sheet and a plain cell name, strips `$`, upper-cases the name, looks it up in `CellTable`, and either evaluates the formula or reads the value, as the old tail of `ResolveCellRef` did. `ResolveCellRef` keeps its checks and calls the new method with `cellRange[0].cellRef`, so single-cell references behave as before. I prefer this to caching sheets by name or memoising the `CellRange` objects. It removes the redundant work instead of hiding it, and it leaves one code path for resolving a cell.

One semantic point needs care. Before, `cellValue.cellRef` pointed at the single cell while it was being resolved and, in this file's loop, was reset to the range afterwards. Now it holds the original range the whole time. The lookup itself uses the cell name, but `EvaluateCell` and the value-reading code after it may read `arg.cellRef`. I still need to check that nothing there depends on it being a one-cell reference. If something does, I'll pass what it needs explicitly rather than go back to building ranges.

Edge cases: if the sheet is missing or `validRange` is 0, `RangeCells` returns an empty list. The loop then never runs and the `out` sheet is never used, which matches the old result of no cells. An error code from resolving any cell still returns early, in both callers. The #REF! handling for a missing sheet stays in `ResolveCellRef` and is still reached for single references.

While building the cell table I'll also take `uRow` from the parent `Row`'s `RowIndex` when the cell sits in a `Row` that has one, and fall back to `Module1.GetRowIndex` on the reference otherwise. This avoids parsing the row out of every cell reference. It is probably what the whole-column "last row" logic relies on, so the values must stay identical. In well-formed files they should, since the row index and the cell reference agree. `uCol` is still parsed from the reference. Adding the `Row` alias is needed for the type check.

Both callers must switch to the new `RangeCells` signature together, or the build breaks. I need to look for any other callers of `RangeCells` too. Tests should cover whole-column and rectangular ranges in SUM-style and in other functions, and check the results match the previous output. They should also cover ranges on another sheet, `$`-anchored references, range cells that are themselves formulas, an error inside a range propagating, a missing sheet producing #REF! for a single reference, and `uRow` agreeing with the reference-derived row.